The PIS/COFINS group enumeration in the shared cadastro library now uses new member names. They are prefixed with the CST number and spelled out in Portuguese, and they are shared by PIS and COFINS. The COFINS routine used when building NF-e items still refers to the old COFINS_-prefixed names, so the project no longer builds against the current library. The routine needs to follow the new names and keep mapping every group to the same COFINS behaviour as today. Invoices must keep getting the correct CST and calculation for each product's fiscal group.

ObterCofins switches on cadastro.Produtos.GrupoFiscal.Grupo_cofins. Groups 01 and 02 share a branch. Inside it, a nested Select sets item.COFINS.CST to cof01 or cof02, and then Cofins01_02Calculo(item) runs for both. Group 03, the per-unit rate, is accepted but does nothing yet. Groups 04, 06, 07, 08 and 09 are listed together with an empty body. The long block from 49 to 99 is also empty, with the comment that these COFINS groups are not mapped in Garçom Web. Anything else falls to Case Else.

The need is plain. GrupoPisCofinsEnum no longer has members such as COFINS_01_ALQUOTA_BASICA or COFINS_49_OUTRAS_OPERACOES. Every member is now a CST-numbered name like _01_Operação_Tributável_base_de_cálculo_valor_da_operação_alíquota_normal_cumulativo_não_cumulativo or _49_Outras_Operações_de_Saída. The PIS routine already used a different naming scheme (Pis01, Pis02, Pis03), and it has to move to these same names too. So do the ICMS references: icms102 becomes _102_Tributada_pelo_Simples_Nacional_sem_permissão_de_crédito, icms40_41_50_c1 becomes _40_Isenta, and so on. In this file the task is a rename. Every case label moves to its new member and the behaviour stays identical.

I could switch on the underlying integer values to avoid the long names. I could also fold the nested Select into an If, the way the PIS code does. I'll do neither. Numeric literals would hide which fiscal group each branch means. Reshaping the control flow would mix a behavioural edit into what should be a pure rename. The nested Select stays, the calls stay, and the comments stay.

The mapping has to follow the CST number, not the old text, because a few old names were misleading. The old COFINS_66 description was a copy of 65's ("não tributadas… e de exportação"). The new _66 member reads "Tributadas_e_Não_Tributadas_no_Mercado_Interno_e_de_Exportação", so I match it by number. COFINS_75_…_POR_SUBSTITUIVA maps to _75_Operação_de_Aquisição_por_Substituição_Tributária. COFINS_72_…_SUSPENCAO maps to _72_…_com_Suspensão. Group 05 was not listed before and I won't add it, so it still reaches Case Else. I also need to check that the numeric values behind the renamed members match what is stored in the database for existing products. If the library renumbered anything, products saved earlier would land in the wrong branch even though the code compiles. That needs a look in the library before I rely on it.

Other places must move in the same step or the build stays broken. The PIS routine, the ICMS CST and CSOSN selections, and the SAT XML generator all switch on these enums. It is probably worth searching the whole solution for any remaining reference to the old member names, including in comments or string lookups. The accented identifiers also need the source files saved in an encoding the compiler reads correctly.

A test should go through every GrupoPisCofinsEnum value and check the effect on a fresh ProdutoNFe. Group 01 must yield CSTCofins.cof01 and group 02 must yield cof02, with Cofins01_02Calculo applied in both cases. Group 03, groups 04 and 06 to 09, and groups 49 to 99 must leave item.COFINS as it was. A check that the integer value of each new member equals its CST number would catch any renumbering early.